The subscriptions to PlayerPrefsExt.onPrefChanged wrap each handler in an explicit new PlayerPrefsExt.PrefChanged(...) construction. That is noisy and inconsistent with ordinary C# style. I want the subscribe and unsubscribe sites to read cleanly, with behaviour unchanged, so the event wiring is easier to scan and maintain.

BindPrefInt subscribes HandleonPrefChanged to the static PlayerPrefsExt.onPrefChanged during setup and removes it in OnDestroy. UnlockByPref does the same pair in OnEnable and OnDisable. Both spell out the delegate type explicitly. C# method group conversion produces an equivalent PrefChanged delegate from this.HandleonPrefChanged alone. Removal matches by target and method, not by delegate instance, so unsubscribing with the short form still detaches the handler added earlier. That keeps the comment's promise that the static event holds no destroyed component.

I'm only changing syntax, not lifetimes. Each class keeps its own pairing: BindPrefInt still subscribes once during setup and removes the handler on destroy, and UnlockByPref keeps the enable/disable pair. Other subscribers to onPrefChanged probably use the same verbose form and should be converted too for consistency. A test should confirm that a destroyed BindPrefInt, or a disabled UnlockByPref, no longer receives pref changes after unsubscribing.